The ОГРН check in the validator only knows 13-digit legal-entity numbers. A valid 15-digit ОГРНИП fails validation. A number of the wrong length, such as a single digit mid-typing or a 25-digit paste, is not reported as wrong. Both should validate correctly, with "ОГРН указан неверно" shown for any bad value.

Today the check rejects only the listed placeholder values in cOgrnNotOk. It then compares the last digit against shortOGRN mod 11, treating a remainder of 10 as 0. That is the 13-digit ОГРН rule. An ОГРНИП uses mod 13 and takes the last digit of the remainder, so correct ОГРНИП numbers fail. Length is never checked. A one- or two-digit value probably reaches long.Parse with too few digits, and an overlong one can overflow or pass by chance.

I want a single length guard that allows only 13 or 15 characters, folded into the existing rejection branch so the editor error path stays the same. The remainder step stays shared: the modulus is 13 for length 15, otherwise 11, and any remainder of 10 or more becomes its last digit. For mod 11 this still maps 10 to 0, so 13-digit behaviour is unchanged, and I avoid a separate ОГРНИП routine. The test should type "5", "11" and a 25-digit string, each giving "ОГРН указан неверно", then a real 15-digit ОГРНИП, 304500116000202, giving "Ошибок нет".